When a selected unit has no further SOLDIER_UP or HEAL special to run, or its unit is not in use, the battle's special-action step can be left marked as unfinished, so the turn may stall. Any "nothing to do" result should leave that step finished.

Right now the routine that advances to the next special checks SLGUnit[SelectUnitNo].m_Use and whether SelectUnitSpecialCount is 3, and returns false on either without touching SelectUnitSpecialEnd. Whatever value the flag had stays in place. Past those checks it clears SelectUnitSpecialEnd before it scans the slots. So when the scan finds no SOLDIER_UP or HEAL and the routine probably falls out with false, the flag is still false. The caller then sees "no special" and "not finished" at once. That is the inconsistency.

I'd rather not patch each false exit one at a time. Instead I set SelectUnitSpecialEnd to true at entry and clear it only on the one path that returns true, right after the camera moves to the unit. That way every current and future false return leaves the step finished. A test should cover an unused unit, a count already at 3, and a unit with no qualifying special. Each should return false with the flag true, while a HEAL slot should return true with the flag false. The callers that read the flag may still need a look.